When a recount task is started from the task list a second time, after having been paused with the back button, the recount window should come to the front, and pausing it again should put the task list back in front. Today the test suite has no way to check which of two forms the user actually sees on top, so a regression where the recount form stays hidden behind the task list would go unnoticed. Tests need a dependable check of real on-screen stacking order between two forms, so this repeated start/pause cycle can be covered.

The test setup module already drives forms directly, for instance raising key events on controls by reflection and logging in through the login screen's own method. But nothing there tells which window the user sees on top. Properties such as Visible, TopMost or the active form reflect what the form believes, not what the window manager has actually stacked. The behaviour I want to pin down is probably a failure to raise the recount form on the second start. That is a stacking problem, so the check has to ask the X display itself.

I'll add an IsAbove(upper, lower) helper that calls Application.DoEvents first, so any pending raise has been pushed out. It then opens the display and lists the root window's children with XQueryTree. Those children come back bottom to top. A form's Handle is usually not a root child, because the window manager reparents it into a frame. So for each form I walk up the parent chain until the parent is the root, and compare the two frames' indices in that list. I free every list XQueryTree returns and close the display in a Finally block. Edge cases: a count of zero gives an empty array, and Marshal.Copy is skipped. If a window isn't found, IndexOf returns -1, so the comparison fails when the upper one is missing but passes when only the lower one is, which is acceptable for a test. This ties the tests to X11 via libX11, which is probably fine where they run, but it is worth a look.

The test starts task 110004, then runs StartTask on the task list twice by reflection. Each time it asserts the recount form is above the list, clicks MitBackForm to pause, and asserts the reverse. It hides both forms at the end.